The Excel export action in this controller builds the spreadsheet into a byte array held in a local called `d`, and it does this in both the if branch and the else branch. The one-letter name says nothing about what the variable holds, which makes the export code harder to read and review. I want the local renamed to something descriptive in both branches. This is a readability cleanup only: the generated file, its header row, column order, content type and the download name "ExportData.xlsx" must stay exactly as they are today.

Both branches of the export method do the same thing. They filter and sort `dataEx` and project it into an anonymous type with LangCode, Currency, Title, ImgURL, CreatedBy, CreatedDate, UpdatedBy and UpdatedDate. They load that into "Sheet1" of an `ExcelPackage` with a header row, capture `GetAsByteArray()` into `byte[] d`, and pass it to `File` with the octet-stream media type. The only problem is the name `d`. It is declared as null outside the `using` block so the package can be disposed before the result is returned, and in both places nothing on the line says what it holds.

I'll rename it to `bytes` in both branches, at the declaration, the assignment inside the `using`, and the `File(...)` call. Both copies should change together so the duplicated blocks stay consistent. I could pull the two blocks into a shared helper, since they differ only in their filtering, but that is a bigger refactor with its own risk, so I'll keep this change to naming. I'm also leaving the declare-then-assign pattern alone. Returning from inside the `using` would work, but it changes the shape of the code for no gain here.

The name needs to be unique within each branch's scope. I'll check that neither branch already declares another local called `bytes`. I also need to catch every use: a missed reference would fail to compile rather than misbehave quietly. Behaviour does not change, so no new test is strictly needed. If an export test exists, it should keep passing: same file name, same content type, and a header row in the anonymous type's property order.